If UpgradeXrsFirmware gets a device name it doesn't recognise, such as a typo of XR17D152, it carries on and flashes the board as whatever device the default is. It should instead refuse, say the device is unknown, exit with a failure code, and leave the hardware untouched.

Right now the program entry point calls Enum.TryParse<Devices> on args[2] and throws away the result. On an unknown name, deviceFromUser stays at the enum's default, and HandleXrsFirmwareUpdate runs against the wrong part. The fix is to check the TryParse result before HandleXrsFirmwareUpdate is ever called. On failure it prints "Unknown device " followed by the argument and returns -1. I'm not validating inside HandleXrsFirmwareUpdate, because that takes an already-typed Devices value. The bad input only exists as a string at the command-line boundary. One thing still needs a look: whether TryParse also accepts numeric strings or different casing. If it does, those would pass this check.

The existing tests call HandleXrsFirmwareUpdate directly, so they never touch argument parsing. The new test has to run the built UpgradeXrsFirmware.exe as a process. That means the test helpers need a way to launch it, capture stdout and return the exit code. The test passes "XR17D15", a near-miss of a real name, and checks three things: the exit code is nonzero, the output contains "Unknown device XR17D15", and nothing mentions "Erasing".